Only RunTests clears the stale handlers that destroyed components leave on the game's static events, and only when it builds the main scene. Every other test based on GameTest can still invoke handlers left over from earlier tests. Each test should start with event lists like a fresh player's.

Today RunTests has a private DropStaleHandlers. It walks every non-generic type in the GameManager assembly and looks at each static delegate field that is not readonly. It rebuilds the invocation list, keeping only handlers whose target is not a Component or is a Component whose gameObject is still alive. That runs only at the top of BuildMainScene. The managers on the Global object subscribe for the life of the process, and here that life ends with every test. So any other GameTest subclass, or a RunTests test that never builds the main scene, inherits handlers from torn-down objects. Raising those events would then reach destroyed components.

I'm moving the routine into GameTest and calling it from the constructor, after EngineLoop.Reset and the DataRoot assignment. That way every test gets it, and there is nothing for each fixture to remember. I'm removing the copy and its call in BuildMainScene rather than keeping both. GameTest needs System.Linq and System.Reflection imports. Handlers whose target is a live component, or is not a component at all, must survive. A test should show that a handler from a destroyed component is gone at the start of the next test, even without building a scene.